The UCS table control works on an `HmUcs` in two places: when it builds a new Teigha `UcsTableRecord`, and when it updates an existing record. In both places the cast result sits in a local called `hmTll`. That name does not say what the variable holds, and it makes the code harder to read and review. It is part of a wider effort to clean up unclear local names across the Teigha-facing controls. The goal is a local name that plainly says it holds a UCS. Behaviour must stay exactly the same.

The table control has two methods that handle a UCS. `CreateTeighaSymbolTableRecord` casts the incoming `HmSymbolTableRecord` to `HmUcs` and returns null if the cast fails. It opens the `UcsTable` for read and returns null if the name is already present. Otherwise it builds a `UcsTableRecord` with Origin, XAxis and YAxis converted through `ConvertGeometry`. The update method also casts to `HmUcs`, without a null check. It opens the table for write and aborts the transaction, returning false, if the name is missing. It then opens the record, assigns its name, and overwrites Origin, XAxis and YAxis only when each differs from the Teigha point or vector built from the `HmUcs`. In both methods the cast result is called `hmTll`, and that name tells the reader nothing.

The problem is readability, not behaviour. `hmTll` is an opaque abbreviation, and its meaning is unclear. Other controls are getting the same treatment in this pass: cryptic locals like `cb`, `adoId`, `ignoreMaps` and `hmpl` become `db`, `currentId`, `requiredNames` and `hmPolyline`. So I follow the plain pattern and name the variable after its type, `hmUcs`. I also considered a shorter name such as `ucs`. I reject it because the update method already has `ucsTable` and `ucsRec` in scope for the Teigha side. The `hm` prefix keeps the model object clearly apart from those.

The rename is purely lexical. Every use of the variable in both methods has to move together: the null check, the `Has` lookups, the three `ConvertGeometry` conversions, the indexer into `ucsTable`, the name assignment, and the three axis comparisons and assignments. The locals are method-scoped, so nothing outside these two methods refers to them. There is no public surface to adjust.

I am keeping everything else as it is. The update path still dereferences `hmUcs.Name` without a null check after the `as` cast. That gap deserves its own look, but it is separate from this cleanup, and folding it in would make this a behavioural change. The same goes for the slight mismatch between the two methods: one builds geometry through `ConvertGeometry` and the other builds it with `new Point3d(...ToArray())`.

Tests should show nothing different. Creating a record from an `HmUcs` with a fresh name still yields matching Origin and axes. An existing name still yields null. Updating a missing name still returns false. Updating an existing one still writes the changed axes. A successful build plus the existing tests staying green is the real check.